The burger vendor and the decorative harbour pieces are spawned as local scenery, but nothing checks that they stay local. If a vendor or a wall ever kept a ZNetView or ZSyncTransform, it would take part in network sync and could be saved or duplicated in the world. The tests should catch that.

The harbour tests already check where the vendor stands, its yaw, its name and its item list, and where the decorative wall sits and how it is rotated and scaled. None of them check whether these objects carry networking components. The vendor and the wall are meant to be purely local decoration tied to the harbour. A leftover ZNetView (or, on the vendor, a ZSyncTransform) would register them with the game's networking. They could then be persisted, synced or duplicated across clients, and a broken spawn path would keep passing the tests unnoticed.

I'll add null assertions next to the existing checks. On the vendor I search with GetComponentInChildren with inactive children included. A ZNetView or ZSyncTransform can sit on any child of the trader model, not only the root. For the wall I check only its own ZNetView. The wall test also has to keep asserting the "unknown prefab 'no_such_piece', skipped" warning, so the bad-prefab branch stays covered.